The scene-flow tests can only start from a wiped install, so nothing checks how the game behaves on a second launch over the save data left by the first, for example that an already granted permission skips its scene. Script exceptions are also logged and swallowed by the engine, so a test can pass while scripts are failing. Tests need to relaunch without wiping data and to fail on any thrown script error.

Today `Fresh` calls `EngineHost.Reset`, clears PlayerPrefs and deletes every file directly in `Application.persistentDataPath`. `Boot` runs `Fresh`, loads the boot scene and waits up to 5 seconds for `BCSceneManager` to hold two scenes. A relaunch therefore always wipes the data it is supposed to test. I will move the scene load and wait into a private launch step, keep `Boot` as fresh-then-launch, and add a relaunch that resets only the engine before launching. The engine reset also moves into a private helper that `Fresh` uses, so both paths share it.

For errors, the engine logs exceptions and carries on, so the only place to catch them is `Application.logMessageReceived`. The reset helper clears a public `Errors` list and subscribes a handler that records `LogType.Exception` messages with their stack traces. A `NoErrors` assertion fails with all of them joined. I still need to check whether `EngineHost.Reset` drops earlier log subscribers. The logo test should pin down that the first launch goes logo, then permission, then intro, and a relaunch goes straight to intro, both with no errors.